The device-type codes in the plugin host, plugin enums and Visualizer should be plain numbers rather than casts of the TOF API extension's capture-board enum. Also, the EVK configuration menu should be visible for TOF CC BA boards and collapsed for the Evk75027.

Today each EVK device-type constant, such as Evk7512x, Evk75027 and Evk7512xTofCcBa, is a cast of LorvedorTofApiExt.C.CaptureBoardDeviceType. That ties these enum classes and the Visualizer to that extension type, probably more tightly than they need to be. I am replacing the casts with the literal values already recorded in the comments: 12782, 12799 and 13038 (0x31EE, 0x31FF and 0x32EE in the plugin enums). The values must stay identical and distinct from each other and from NotConnected and Unknown, or any comparisons against incoming codes would break. Every copy has to change together, and the copies in the plugin host and the plugins must agree.

In the Visualizer's "DeviceType" handler, the switch currently shows the EVK configuration menu for Evk7512x and Evk75027. Evk7512xTofCcBa falls into the collapsed branch, which also resets FpsProducedColor and FpsProducedToolTip. I am swapping those two cases so that Evk7512x and Evk7512xTofCcBa show the menu and Evk75027 collapses it. The comment above the switch no longer fits that mapping, so I am dropping it. A test should pin the visibility for each of the three codes.